Settings.ini keeps the user name, password, access level and token as plain readable text, even when "remember me" is off. It should be unreadable outside the current Windows user, and old plain files must still load. Other login-path problems: an unreachable service crashes the app, a refused stored password still carries on with an empty token, and an error reply from the user-access call is taken as the user's access.

Right now the token-refresh path reads Settings.ini with File.ReadAllText, splits it on '|', calls GetZenranorTokenAsync with the stored user and password, and writes the same pipe-joined string back. If the token comes back empty it shows the error and opens RadLogin, but then falls through into the code that uses strToken anyway. A network failure throws HttpRequestException straight out. The user-access call assigns Global.Ua from any body that is not null, so an error page ends up as the access string. The login form has the same read and write pattern, and it also keeps the password when "remember" is off.

I plan to wrap the file text with DPAPI for the current user and store it as Base64, through one pair of helpers. Every reader and writer then goes through them, including the test helper. Unprotect falls back to the raw text on FormatException or CryptographicException, so an existing plain file still loads. The split format stays the same, so no other parsing changes. The not-remembered case writes an empty password field. I'll catch only HttpRequestException, show the "try again later" message and return. I'll add a return after opening RadLogin, and check IsSuccessStatusCode before setting Global.Ua. Tests should check that the password never appears in the raw file and that the decrypted parts match. They should also cover the "dana||0|…" string, a failed access call leaving Global.Ua as it was, and a refused stored password keeping the file and token.